The gamma-style function's drawable code no longer fits the reworked drawable API. It still imports the `CASCalculator.Effects` namespace and calls `SetPadding` with placeholder nulls, so it fails to build. It should compile against the new API and draw exactly as before.

For two children, this file draws an italic γ with a half-scale subscript, followed by a parenthesised second argument. The γ's top padding is set to zero by passing two leading nulls positionally and then `top: 0` by name. With one child, it draws the subscripted γ with no padding change. The drawable layer is being reorganised elsewhere. Other callers now write `SetPadding(right: 0)` instead of `paddingRight: 0`, and `TextDrawable`'s `isReadonly` argument has become `tight`. So `SetPadding` probably takes optional named sides now, and the nulls are no longer needed. The `Effects` import looks unused here, and sibling files drop it too.

I only set the named `top` side, so the other sides keep their defaults. I still need to check that those defaults match what the nulls meant before. The single-child branch needs no change. A test should check that the two-child layout still has zero top padding on γ, a half-scale subscript and the parenthesised argument, and that the one-child form is unchanged.